With direct analysis enabled, which is the default, the generated LRFD gravity combinations still leave out the notional lateral loads. AISC 360-16 C2.2b requires each gravity combination to include the notional load in both directions along X and Y, scaled by the combination's dead factor. Without these combinations, stability design under direct analysis is incomplete.

Today SteelAnalysisSetup builds each LRFD gravity combination (1.4D, 2a, 2b, 3a, 3b) with a single Combo call on Terms(DL, factor) plus the live, roof and snow terms. None of them picks up NOTIONAL_X or NOTIONAL_Y, even when opt.ApplyDirectAnalysis is set. Rather than writing twenty more combos by hand, I'll wrap the gravity calls in a local helper. It emits the base combo, then, only under direct analysis, four variants for ±NOTIONAL_X and ±NOTIONAL_Y. Each variant is named with a "+" or "-" and the pattern name, and its notional factor is the sign times terms[0].Item2. That relies on the first term always being the dead factor, which Terms(DL, …) produces first. Seismic combos stay as they are, because the notional load is only for gravity combos.

The test should pin down one representative variant: LRFD_1_1.4D-NOTIONAL_Y with case NOTIONAL_Y and factor -1.4. That checks the name suffix, the negative sign and the dead-factor scaling together.